The network-address page of the setup wizard still builds its two option groups, the operation mode and the address choice, from the CDella radio button group class. The rest of the wizard pages and the main form are moving to the CTortalor control classes, so this page is left behind: it does not build against the renamed control and cannot use the positions that now belong to it. The page should use the CTortalor radio button group and keep exactly its current behaviour, so the wizard builds and works as before.

This page wraps two frames, frmOperationMode and frmSelNetworkAdd, in radio button group objects. It builds them in the constructor with the resource prefixes "optOperationMode" and "optSelNetworkAdd", and it holds them WithEvents so it can react to ChangedValue. It refers to that class in nine places. The two field declarations and the two constructions are the plain ones. The enablement logic also reaches the nested position enums eOperationMode and eSelNetworkAdd through the class name. Every one of those references points at CDellaRadioButtonsGroup.

The project is renaming its control wrappers to the CTortalor names: the combo box, the list view and the radio button group. Other wizard pages such as the TF12 range page, and the main form, are switching over too. If this page is left alone, it keeps pointing at a name that is going away. The position enums it relies on also have to be found on the CTortalor group. I plan to have those two enums declared there, with ChangeDevice = 0, ChangeDeviceSelGroup = 1, CurrentDevice = 0 and NewDevice = 1.

I could keep the old name alive with an alias or a thin subclass and not touch this page. That would leave two names for one control and hide which pages have really moved. A straight rename of every reference is small, it matches what the other pages do, and it leaves one place where the network positions live. I won't move the enums into the page itself, because EnableOption and Value speak in group positions, and the positions belong next to the group.

The behaviour has to stay the same. The group option is enabled only for ViewVariable, WriteConfig or ResetCmd, and only when ModeConfig is ModeGroupInstr. The current-device choice is enabled only when ModeConfig is OnDevice. When the operation mode changes, the address group is enabled only for ChangeDevice, and the group frame only for ChangeDeviceSelGroup. So exactly one of the two is active. The address box is enabled only for NewDevice. Its value is still read in GetControlData even while it is disabled, so disabling it must not clear it. One thing needs care: the enum values on the new class have to match the order in which the buttons sit in each frame. If they were swapped, the page would compile and then enable the wrong controls without any error. I need to check the enum values against the button order of both frames.

Besides this page, any other code that still uses CDellaRadioButtonsGroup, or its eOperationMode and eSelNetworkAdd members, needs a look. The designer file and the forms that read CNetworkAddMsgSetup.OperationMode should be checked as well. Once the old class is gone, the compiler will find any stragglers.

A test should load the page in each ModeConfig and action combination. It should check which options are enabled. It should then flip the operation mode and check that the address group and the group frame switch against each other. It should select CurrentDevice and NewDevice and check that m_NetworkAdd is enabled only for NewDevice. Finally, it should confirm that the address typed into the box still reaches the setup data even when the box ends up disabled.